Some local names in the chat message handler read wrong and make the code harder to follow. The third parameter of the static BroadSystemMsg overload is called iTime, but it is a notice display mode defaulting to NoticeType.Printing, not a time. In the army advancement broadcast, the army looked up by the current army ID is called oldArmy, though it is the army just advanced to. BytesToString uses a throwaway name for its split result. The names should match what the values are, with no change in behaviour.

The static BroadSystemMsg overload takes strTxt, priority, a third int defaulting to (int)NoticeType.Printing, and insertTime. It forwards that third value to NoticeShow.SetNoticeEx. The sibling overload above it passes (int)NoticeType.Printing in the same slot. So the value is a notice mode, and calling it iTime invites someone to pass a duration. I'll rename it iMode. Since it is a positional parameter with a default, callers that pass it by position keep working. A caller using a named argument "iTime:" would break, so I still need to search the project for that before renaming.

In the advancement branch, the code calls ScriptInfo.GetArmyBase with cmdArmy.Armyinfo.iArmyID into a G_Army. It then prints "{0}进阶{1}成功!" with upgradeArmy's name first and the fetched army's name second. The sentence reads as "X advanced to Y", so the fetched record is the new army after advancing, not the old one. Renaming it newArmy makes the message's meaning match the variable. The lookup, the ref argument and the format string stay the same.

In BytesToString, the array from splitting the UTF8-decoded bytes on '\0' is named abc. I'll call it strParts. It still returns the first part with trailing nulls trimmed. None of this changes logic, so no new test is strictly needed. A check that BytesToString on a null-padded byte array returns the text before the first null, and that BroadSystemMsg passes its mode through to SetNoticeEx, would confirm nothing moved.